ConvertToScreen in the core UI copies ScreenPointFlags into a local variable that is used only once. The extra name adds clutter without explaining anything. Tidy the method so it reads more directly, and keep its results exactly as they are now.

ConvertToScreen copies ScreenPointFlags into a local uint named concatenateFlags. It passes that local to node.Convert with a fresh PointF. It then rounds the result to a Point, maps it through control.PointToScreen, and adds back the fractional remainder. The local is read once and never changed, so it only adds a line and a name. The name also hints at a concatenation step that does not happen here. I will pass ScreenPointFlags straight to node.Convert.

One thing needs checking. If ScreenPointFlags is a property with side effects or a costly getter, inlining it still reads it exactly once, so behaviour is the same either way. Nothing else in the method changes, including the rounding and the fractional correction. No callers are affected. Any existing test of ConvertToScreen should give identical screen coordinates, including the sub-pixel offsets.